On map 5_7, the ending animation does not play as intended. At step EndingAni_1 the boy should end up facing down after his move, and at step EndingAni_11 the girl should stand idle facing right. Both lines pass misspelled direction or animation names, so the scene does not look right.

In the ending sequence of csTileMap_5_7_Controller, the EndingAni_1 branch calls mCharNav.MoveAndShowDirection with the direction string "DONW". The EndingAni_11 branch calls mGirlNav.SetCharAnimState with "RIGHTI_idle". Elsewhere in the same sequence the names are spelled "RIGHT", so these two look like typos. How MoveAndShowDirection and SetCharAnimState handle a name they do not recognise still needs a look. Probably the facing or animation is simply never set, and the walk still reaches its callback tag, so nothing fails loudly. The fix is to spell them "DOWN" and "RIGHT_idle".

I should check other tile map controllers for the same misspellings. A test should play the 5_7 ending and assert that the boy faces down after EndingAni_1 and that the girl's animation state is RIGHT_idle after EndingAni_11, and that Engine.Errors stays empty.